The READ query for the RDS TMC user-message group carries a default value in the last column, while every other READ query around it has that column empty. This is inconsistent and may make the query be handled like a configurable setting. Queries should have no default value.

The command table lists each entry as four strings: the command text, a "0" flag, an empty string, and a last column. For CONF commands that last column holds a value such as "0" or "ON". For the READ queries ending in "?", like READ:ANALOG:RDS:TMC_MGS_R? and READ:ANALOG:RDS:TMC?, it is empty. READ:ANALOG:RDS:TMC_MGS_U? is the odd one out, with "0" where its neighbours have nothing. That looks like a copy from the CONF:ANALOG:RDS:TMC_MGS_U line just above it.

The fix is to clear that value so the entry matches the other queries. I am not changing how the table is read. Code that uses the last column probably treats a non-empty value as something to send or compare, so it is worth checking what it does with an empty string for a query. Other tables in this file may have the same copy slip, so I should scan them too. A test would go through the table and check that every entry ending in "?" has an empty last column.